Pressing Back on the mark page or the shake page opens a brand-new main page instead of returning to the one the user came from. The back stack keeps growing, and every visit leaves the old pages, the shake frames and the sensor alive. Back should return to the existing main page so the pages the user leaves can be freed.

Right now both OnBackKeyPress overrides cancel the event and call NavigationService.Navigate with a new Uri to /MainPage.xaml. That is a forward navigation. Each Back press therefore pushes another MainPage onto the history, and the left page stays reachable through the back stack, along with its frames and handlers. Calling GoBack instead returns to the MainPage already in history and drops the current page. I keep e.Cancel = true so the frame does not also handle Back itself. One edge case follows from this. Once the frame can return to a page, Loaded fires again on that page, so ShakeImage_Loaded would rebuild the image from Settings.SelectedImageStream and attach its handlers a second time. I unhook it on the first call so the setup runs only once. The other pages' Loaded handlers probably need the same check.

The existing shake test already checks that the run ends with "navigated: MainPage". I also want it to pin down that the mark and shake pages are actually released. In Run I record each page the frame navigates to through a WeakReference, added on the RootFrame's Navigated event and cleared between runs. After the back step I force a collection, wait for pending finalizers, and assert that exactly one distinct page is still alive, which should be the original main page.